The key handling in the form and dialog code checks raw hex bitmasks such as 0x20000, 0x100000 and 0x02000000. Nobody reading the code can tell which key each value means without looking it up elsewhere, and the comments are partly in Chinese. This makes the input logic hard to review and easy to get wrong when it is edited. I want every one of these checks to read as the key it refers to: up, down, left, right, confirm, user soft key. The behaviour must stay exactly as it is now.

Three places test keys by literal mask. The multi-key guard near the top counts held direction keys with 0x20000, 0x80000, 0x10000 and 0x40000, and clears the key buffer when more than one is held. UpdateDialog moves select_ right on 0x40000 and left on 0x10000. It confirms on a pulse of 0x100000 and, for dialogType_ 3, reacts to 0x02000000 by showing the train set name input panel. The text-page form also advances on a pulse of 0x100000. The comments in UpdateDialog already say 0x40000 is right and 0x10000 is left. That lets me map the masks onto Canvas.KEY_RIGHT and KEY_LEFT, and by the guard's up/down/left/right order, 0x20000 and 0x80000 onto KEY_UP and KEY_DOWN. I still need to confirm that the Canvas constants hold exactly these values, because any mismatch would quietly change which key does what.

For 0x100000, the confirm or select key, I plan to use a CR name that this code can reach. 0x02000000 becomes Canvas.KEY_USER1. I need to check that CR really equals 0x100000 and is in scope where both CheckKeyPulse calls sit. If it is not, a Canvas constant would be the other choice. I am keeping the literal 64 in the DEBUG_CMD branch as it is, because I have not confirmed which named key it matches.

I am not wrapping the checks in helper methods. A rename of the constants keeps the edit mechanical and leaves control flow alone. A test, or a careful manual check, should cover these points. Pressing two directions still clears the buffer. Right and left still wrap select_ modulo selectButtons_.Length. Confirm still sets result_ to select_ and pops the dialog. The user soft key still opens the name panel only for dialogType_ 3. Confirm still moves text pages forward.